In the reports dialog, the month, today and date selection controls stay enabled while a report is loading and don't disable or re-enable correctly when the busy state changes. They should follow IsBusy, so users can't change the selection mid-load.

Right now the IsBusy setter stores the value and then raises PropertyChanged for the names of the four selection commands: CurrentMonthCheckChangedCommand, LastMonthCheckChangedCommand, TodayCheckChangedCommand and DateChangedCommand. The instances behind those properties don't change, so a binding that re-reads them gets the same object back. WPF has no reason to ask CanExecute again. The comment says their can-execute reads IsBusy, but nothing actually tells the controls to re-query it, so their enabled state goes stale.

The fix is for the setter to call RaiseCanExecuteChanged on each of the four commands. Their property types probably already expose that method, but I still need to check. The early-exit guard above the assignment stays as it is, so nothing fires when the value doesn't change. A test should flip IsBusy and assert that each command raises CanExecuteChanged and that CanExecute reflects the new state.